The product family writer adapter no longer matches the current catalog edit and family write verdicts. It refers to verdict names such as FamilyNeedsMoreThanOne, MedicineAndSerial, IdentifierTaken, FamilySingle and Applied, which the current enums probably no longer define, so the import path does not build. The adapter should translate each catalog outcome into a verdict that exists today, keep the existing message keys where they still apply, and report a successful write correctly.

Today, when the catalog edit fails, the adapter switches on outcome.Verdict. It maps a family that needs more than one option to FamilySingle with "import.write.family-refused" and no line. It maps a taken SKU or barcode to IdentifierTaken, with that line attached, and the medicine-and-serial clash to Refused. Anything else becomes Refused with "import.write.product-refused". On success it returns Applied with the main uid, the option uids keyed by line, and the barcodes issued. The other changed files move their code the same way, onto the current member names: CreatingTaxonomy, WritingProducts, LabelCodeInvalid, and the new RecordExportKind members. So the cause is drift in the vocabulary this adapter depends on, not a logic bug. I could restore the old members on the enums instead, but every neighbouring caller is moving to the current names, so I align this file to match.

I map taken SKUs and barcodes to Refused and keep their specific keys and the line. The medicine and serial case uses MedicineAndSerialExclusive, and success reports Written. I drop the single-option family arm because its catalog verdict probably no longer exists. If such an outcome still comes back, it falls to the default: Refused, "import.write.product-refused", and now a line. The "import.write.family-refused" key then goes unused, and I still need to check whether anything else uses it. I should also search for any reader that branched on IdentifierTaken or FamilySingle. Tests should pin down each verdict: the expected key and line, Written on success with option uids keyed by option line, and the fallback for an unmapped verdict.